Building this class produces a set of compiler warnings about unused variables. Most of the retry handlers that catch WCF communication failures and timeouts declare an exception variable, named "inactividad" and in one place "inactividad2", that is never read. This noise makes real warnings harder to spot, and the project may later be built with warnings treated as errors. I want these catch blocks to compile cleanly. How each call reconnects to the server and retries after a communication error or timeout must stay exactly as it is now.

Across the wrapper methods, the handlers for System.ServiceModel.CommunicationException and System.TimeoutException all do the same thing. They call InicializaServer to rebuild the connection and then repeat the call on com, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest. Some return that result directly. Others first copy the out or ref values back to the caller. None of these handlers reads the exception it names. The variable "inactividad" (and "inactividad2" in the later method) is only declared, so the compiler reports each one as declared but never used.

The fix is to keep the exception type in each catch clause and drop the variable name. That keeps the filter and the order of the clauses the same. The handlers for FaultException-style errors that rethrow as COMException do use their variable, Ex or ex, for the message, so those stay as they are. I could suppress the warning with a pragma, or log the exception so the variable has a use. A pragma hides the symptom and would also mask genuinely unused variables later. Logging would change behaviour and is outside what is asked. Removing the name is the smallest change and plainly says the exception object is not needed.

Since only the identifiers go, control flow does not change. The same exception types are caught in the same order, and each retry body runs as before. The comments point out some odd behaviour. ErrorCount and OwnerData are passed again to the retry, so a partial change from the first attempt carries into the second. The caller's packet is cast again for the retry, and that retried call runs outside any handler. I am deliberately not touching any of that. Those are separate concerns, and mixing them into a warning cleanup would make the change harder to review. I should still search the rest of the file for other catch clauses that bind a variable they never read, so the cleanup is complete in one pass.

Testing is mostly a matter of the build. After the change the file should compile with no unused-variable warnings from these handlers. Any existing tests that simulate a CommunicationException or TimeoutException should still see InicializaServer called once and the retried result returned, including the out and ref values copied back to the caller.